Under Mono on a non-Windows desktop, the installer does not work. Clicking the button to choose a Start-menu folder throws. The Programs folder has no path there, so no menu shortcuts can be created. Paths picked in the dialog come back with '/' separators that the menu-path logic does not handle. After an install fails and rolls back, the window stays disabled with the wait cursor, and a retry starts from stale state. Registry paths also keep a leading backslash. The installer should work on Linux under Mono and let the user retry after a failure.

Today button2_Click opens menudir with whatever RootFolder it has. It then builds textBox2 by swapping the Programs folder prefix in SelectedPath for the display prefix "Главное меню\Программы". CreateMenuDir later splits menuDir on '\\', skips the first two parts, and walks from Environment.GetFolderPath(SpecialFolder.Programs). Under Mono outside Windows, that call returns an empty string. The folder dialog throws when its root folder has no path. The prefix replace throws, since String.Replace rejects an empty old value, and Mono's '/' separators never split on '\\'. So the fix has to cover the dialog root, the Programs location and the separators.

I will add a single helper, GetProgramsFolder. It returns the Programs folder, or, when that is empty, LocalApplicationData combined with "applications", which is the desktop's applications folder. Both button2_Click and CreateMenuDir call it, so the prefix the dialog strips and the base CreateMenuDir builds from always match. I prefer this to patching each call site separately, because a mismatch between those two is exactly how the menu path goes wrong. For the dialog, if the current RootFolder has no path, I switch it to LocalApplicationData so the chosen folder can sit under the fallback. After the prefix replace I turn every '/' into '\\', so the path splits into the parts CreateMenuDir expects. The existing trailing-backslash check then still applies.

The rollback routine ends with DelDir(appDir, true) but leaves step, flag_dir and flag_menu_dir set. It also leaves the form disabled with a busy cursor, which was probably set when the install started. I will reset all of those there so the user can try again cleanly.

GetRegMode takes the substring from the first backslash, so the key path keeps a leading '\'. I will start one character later so the path is relative to the hive.

Tests should pin down several things. GetProgramsFolder should fall back only when Programs is empty. A Linux-style selected path should produce a textBox2 value with only backslashes and the display prefix. CreateMenuDir should rebuild the real directory from that value. After a rollback the form should be enabled again. GetRegMode on a value such as "HKEY_CURRENT_USER\Software\X" should return a path without a leading backslash.